Two methods in this file use a one-letter local named `s`, which hides what the value holds. In the recursive child listing it is the item's path relative to the starting folder. In the file-size formatter it is the unit suffix ("Byte", "KB", "MB", "GB", "TB"). Anyone reading or changing these methods has to trace each use of `s` to work out its meaning. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, and no public signatures should change.

In the loop over `result`, `s` is built as `subName + '/' + itm.Name` before `itm.Name` is overwritten with the parent-prefixed form. That ordering matters. `s` keeps the relative path, while `itm.Name` ends up holding the full path that is passed down to `GetChilds`. With both called "name" in some form and one of them called `s`, it is easy to confuse them. I'll call it `relativeName`. That makes it clear this value goes into the `FileInformation` entries and is the `subName` for the recursive call, while `itm.Name` is the parent path. In the size formatter, `s` only ever holds a unit suffix, so `sizeType` fits.

This is a pure rename inside method bodies. I keep the computation exactly where it is. I won't fold it into the `FileInformation` constructor call or reorder it after the `itm.Name` reassignment, because that would silently change the value to include `parentName`. The thresholds (`>= 1024`), the early returns, and the `(long)(size * 100) / 100f` truncation all stay as they are. The local is declared inside the methods, so no callers or other files need updating. Before finishing I'll check that no other `s` in the same scopes, such as a nested lambda or a later block, shadows or is shadowed by the new names.

Any test should confirm the behaviour is unchanged. The size formatter should return the same strings at the boundaries: below 1024 with a " Byte" suffix, exactly 1024 as "1 KB", and large values ending in " TB". The child listing should still produce `FileInformation` paths relative to the starting `subName`, not prefixed with `parentName`, for both folders and files.